The networking layer has two misspelled identifiers: a field named bullectCount on a score/account message, and a protected string-writing helper named WriteSting. The misspellings make the code harder to search and read. Rename both to the correct spelling everywhere they are used, with no change in behaviour.

Right now the message with chairID, bullectCount and fishScore reads its three fields in UnPackBody as an Int16 and two Int64 values. The game controller uses bullectCount both to update the score panel and to set player.fishScore. Separately, the base message class has a protected WriteSting(string, int) helper that writes a string into a fixed-width field. Many message classes call it in PackBody. One of them is the index/msg message with its 501-byte field.

This is purely a rename. I'll change the field to bulletCount and the helper to WriteString, then update every caller. That means the base class, the controller, and each PackBody that writes strings, including the ones not in this file. An obsolete forwarding alias isn't worth keeping, since everything is in-project and protected. The read order, widths and padding have to stay exactly as they are, or the wire format breaks. The main test is that the project compiles with no references to the old names left anywhere. Packed bytes for a sample message should be identical before and after.